The Android activities compare API levels by casting SdkInt to a raw integer like 21, and they read JSON result codes through explicit JValue casts. These redundant casts and magic numbers make the version checks and response handling harder to read and maintain. We want them written cleanly without changing what any check does.

In this activity, the status bar colouring runs only when the SDK is strictly above 21. It casts Build.VERSION.SdkInt to int and compares it to the literal 21. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Lollipop, which is 21. I have to keep the strict greater-than: switching to >= would start colouring on API 21 itself, and the comment says that level is excluded. The registration handler casts resultObject["rs"] to JValue before calling ToString. The indexer already returns a JToken, and ToString on it gives the same text for a simple value, so "1" and "-12" still match the same way.

The same cleanup applies in the sibling activities. Each keeps its own operator: > there, >= for Lollipop elsewhere, and >= for IceCreamSandwich. I also drop the needless casts on the float preference fallback, the ItemDecoration, and the DateTime compare. A test should pin the version boundaries at 21 and the "rs" branch outcomes.